Buttons and labels created by the compact form base class ignore the font set in the current form style and always show at the platform default size and typeface. Controls built on these forms, such as the user ID prompt and input, should follow the style's normal font so screens look consistent.

Right now the helpers that add a button or a label just construct the Android widget, set its text, hook up any click handler, and add it to Content. They never look at FormStyle.CurrentStyle, so whatever NormalFont the style defines has no effect. I want one protected static helper that takes a TextView, since Button and EditText both derive from it. Derived forms can then call it on controls they build themselves, like the EditText in the user ID screen. The label and button helpers will call it too.

The helper reads CurrentStyle?.NormalFont and returns quietly when either the style or the font is null, so forms with no style keep the defaults. It applies the font's Unit and Size through SetTextSize, and sets a typeface built from Family and Style. A test should check that a styled label gets the right size and typeface, and that having no style changes nothing.